The shift-length label in the shift editor shows the wrong duration for shifts of 24 hours or more. A shift running past a full day shows only the leftover hours, so a 26-hour shift reads "Tid: 2h …". The label should show the full number of hours in the interval, keeping the minutes as they are. This applies when the dialog opens and when the start or end selection changes.

The label wndTextVisaTidIntervall is built in three places: in the setup code from SchemadataIn.GetTimeLength(), and in the two selection-changed handlers from PassEnd - PassStart. Each one uses TimeSpan.Hours, which is only the hours component of the span (0–23). Whole days sit in Days and are never shown. Any interval of a day or longer therefore loses multiples of 24 hours in the display. The minutes part is correct because Minutes is already the leftover within the hour, which is what a "Xh YMin." format wants.

The fix is to use TotalHours truncated to int for the hour figure and leave Minutes alone. Truncation rather than rounding matters, because the fractional hour is already reported through Minutes. Rounding would count it twice once the minutes reach 30 or more. I could add Days*24 + Hours instead, but casting TotalHours gives the same result in one expression. Negative or zero spans don't matter here: both handlers only reach this branch when the end is after the start. The setup path uses GetTimeLength(), which I assume is non-negative, and that is worth a quick check. All three sites must change together or the label will disagree with itself. A test should cover a span like 26h 15m producing "Tid: 26h 15Min.", and a sub-day span like 8h 45m staying unchanged.